Under Mono, once a TransactionScope has ended, the company contexts' connections stay bound to its transaction. Every later command on them then fails with "The transaction associated with the current connection has completed but has not been disposed". Today this is worked around by hand in a single place, the stock-to-nominal transfer. Commands from any company context, and bulk inserts, should work after a scope ends, as they do on .NET.

On .NET, a connection drops its enlistment once the scope's transaction is disposed. Mono never reports that transaction as disposed, so the connection keeps it. The only fix today is a manual `EnlistTransaction(null)` after `ts.Complete()` in the stock transfer, and every other caller of a context after a scope would hit the same error. This interceptor already sees every reader, scalar and non-query command, and it is registered for the whole process. That makes it the right place to release the connection for all contexts at once, and the per-call fix can go.

The guard matters. I only call `command.Connection.EnlistTransaction(null)` when `Transaction.Current` is null, because inside a scope the enlistment is wanted. I also require `command.Transaction` to be null, so that a command running under an explicit `DbTransaction` is left alone. The bulk-insert helper uses SqlBulkCopy and bypasses EF's interceptors, so it needs the same check against `Transaction.Current`. A test should run a transfer that completes its scope and then show that later reads and writes on the same context succeed, for example that the rows end up marked done and the ledger postings sum correctly.